The export menu offers CSV, CSV summary, CSV Albevia, XML and ZXU, but choosing any of them gives no file, because the export format getter has no exporter for them. Users expect each selected dive to be written out in the chosen format, as UDDF, JSON and PDF already are.

The getter builds a dictionary from ExportFormat to IDiveExport. Right now that dictionary holds only UDDF, JSON, SOURCE and PDF, so the CSV, CSV_SUMMARY, CSV_Albevia, XML and ZXU formats fall outside it. Those five formats are handled by new exporters that write one text file a dive from the stored log data: a shared LogDataFileExporter base, the CSV and summary exporters, an XMLExporter and a ZXUExporter, plus an Albevia CSV exporter that still needs a look. Here I only register one instance of each under its format, alongside the existing ones. Albevia itself stays unmapped, and the existing test still expects NotSupportedException for it.

The new tests load two stored dives into a cache. They export them through DiveFileExporter with a selection and a stubbed file browser folder. They should pin down that each of these formats now resolves to an exporter and writes one file per selected dive.